On the home trip list, rows misbehave after scrolling. Tapping the action or deviate button on a row can act on a different trip segment, the one that row first showed. The deviate button sometimes appears on a trip leg where it should be hidden, carried over from an earlier row. Trip leg icons for a missing or unlisted travel type use hard-coded drawable numbers, so they break whenever resources are regenerated. The buttons should act on the segment the row shows now, each leg should show only the buttons that belong to it, and the fallback icons should stay correct.

The adapter's GetView reuses row views. It attaches the Click handlers for buttonAction and buttonActionDeviate only when the button has no listeners yet. Each handler is a lambda that captures the local item from the GetView call that first inflated the view. Once that view is recycled for another row, the handler still casts and passes the old item to PerformAction or PerformDeviate. The user taps a button on one segment and the action runs against another. The comment above the handler already describes this behaviour.

Guarding the listener with HasOnClickListeners is sensible, since it stops handlers from stacking up on every redraw. So I want to keep one listener per view and change what it looks up. I'll keep a map from view to its current item and update it on every GetView call before anything else runs. The handler then reads the item for its view at tap time. The lambda captures view, which is the same object as the map key for the life of that listener, so the lookup always succeeds. Another option is to detach and reattach the C# handler on each call, but that is awkward with anonymous lambdas. Stashing the item in the view's Tag would need the item wrapped as a Java object. A dictionary is simpler and fits the fields the adapter already holds. It grows only with the number of distinct row views the list inflates, which is probably small because views are recycled. The type check stays the same: a non-SegmentPart item still does nothing.

The visibility bug has the same root cause. The trip leg display method sets button visibility only in some branches. In the branch where buttonAction is hidden and ConfirmedStatus is not "Deviation", buttonActionDeviate keeps whatever state the recycled view had. Rather than hunt down every branch that forgets a button, I'll hide both buttons right after setting the icon. Each branch then only has to make its own buttons visible. This is probably what the other segment display methods already do, so the legs will behave like them. The old comment about the deviate button keeping its last state can go.

In GetTripSegmentImage, the null or id 0 travel type case and the final else case return raw integers, 2131099879 and 2131099858. Those depend on generated resource ids and silently point at the wrong drawable, or at none, after a rebuild. I'll use Resource.Drawable.transport and Resource.Drawable.shared_ride instead. Travel type names still match exactly, case included, and I'll keep that comment accurate. The airline and travel type spinner adapters have the same kind of raw id lookup for their row TextViews, so they move to named ids too. They get their null-constraint filtering cleanup alongside.

One ordering constraint stays: imageIcon, buttonAction and the other fields point at the row being drawn, so the display methods must run right after GetView sets them. Updating the map early in GetView doesn't disturb that. The display code that touches the buttons probably deserves another look for other branches that leave visibility or text unset.

A test should bind a segment to a view, rebind the same view to a second segment, then tap each button and check that PerformAction and PerformDeviate receive the second segment. Another should draw a leg that shows the deviate button, then redraw the same view with a leg whose branch doesn't show it, and check that it is invisible. The image lookup should return Resource.Drawable.transport for a missing travel type and Resource.Drawable.shared_ride for an unlisted name.